The library drag test spells out the expected chart contents, both drag meters' 4320 minutes each with its last LAeq,1h, as the same literal string in two places: in the test's final assertion and in the drag helper's wait. If the expectation ever changes, one copy can be missed. The test's summary also gives the slider's value-change interval as 50 ms, which seems not to match what the drag does. The test should state one expectation, and its description should be accurate.

Today the test asserts that `shown` equals "_seriesDrag meter 9103 4320x73 _seriesDrag meter 9104 4320x74". The helper further down the file waits up to 20000 ms for its own `shown()` to reach the same text, written out again. If someone edits only one copy, the helper waits out its full timeout and the assertion then fails. That failure would point at the window rather than at the stale string. I am putting the string in one internal const on LibraryTests, with a short summary of what it means. The test's assertion and the helper's WindowDriver.Wait will both use it. The helper will qualify it as LibraryTests.DraggedChart, so internal visibility is enough. I prefer a const to a shared method or a field because the value is a fixed literal and no computation is involved. The helper's ordering by Tag and the count-and-last-value format stay exactly as they are.

The summary says the slider changes value every 50 ms. I am changing it to 20 ms, which I believe is the drag step the helper actually uses; I will check the drag loop to confirm before settling the wording. The test's behaviour does not change: it must still end with both meters' LAeq,1h, 73 and 74, across 4320 points each. Alongside this, the driver's Column helper gets a similar tidy-up. It will wait on ColumnOf and then read the column once, so the time and value it returns come from a single column lookup.